Taking an action that a "survive without it" quest forbids does not mark that quest as failed. This covers buying from the dealer, hatching a monster, resting, taking an event and taking a special battle. Players can still complete those quests after breaking them. Each of these actions should record the matching quest as failed.

Today the dealer's buy path only subtracts the price from GC.nGold and bumps the buy counter. The eCulture card command creates the new monster and moves the UI to monster placement. RealRest heals the mawang. The day-advance code clears the last-action keys and increments GC.nDay. None of these paths records anything against the survival quests, so listQuestFail never gets eNoDearlerSurvival, eNoCultureSurvival, eSurvivalNoRest, eSurvivalNoEvent or eSurvivalNoSpecial. I'll call GC.SetQuestFail at each action site rather than try to infer failures later from counters. The action itself is the clear moment of violation. Placing the call after the gold is deducted means early returns on a failed purchase don't count as a buy. For events and special battles I key off the chosen TaskKey when the day advances. SetQuestFail probably needs to tolerate repeated calls.

For the tests, DealerTests should assert that a buy followed by a hatch puts both dealer and culture quests in listQuestFail. DayTests should cover rest and event the same way.